The web services test class contains a test for printing the strength overview (Stärkeübersicht) from the main menu. That test only passes on a machine whose default printer writes PDF files into a "PDF" folder under the user profile and where the external pdftotext program is installed. Elsewhere it waits and then fails without saying why. The test should no longer be part of this suite, so the remaining web service tests run reliably on any machine.

The test Stärkeübersicht_wird_als_PDF_gedruckt sets up an operation with a vehicle and sets every crew (Besatzung) in [1_Fahrzeuge] to "1 / 2 / 6". It saves "Standarddrucker" as true and clicks DruckenToolStripMenuItem1 on the Funkruf form. It then polls with Bis until a new PDF appears in the PDF folder under the user profile. Each candidate file goes through PdfText, which starts pdftotext, reads its standard output and waits for the process to exit. The test passes when that text contains the vehicle, "Einsatzort: Hauptstraße 1" and "1/2/6". Nothing in this test checks any web service. The test depends on how the default printer is configured, on where that printer writes its output, and on a tool that may not be on the PATH. If pdftotext is missing, Process.Start probably throws inside the polling loop. If no printer writes PDFs to that folder, Bis just runs until it gives up, and the failure message does not explain the cause.

I am deleting the test and its PdfText helper together, because nothing else in the class uses that helper. I am not patching it, for example by skipping when pdftotext is absent, because printing is not what this class is about and a silent skip would hide the gap. I still need to check that Einsatz_mit_Fahrzeug, Bis and the Path, File and Directory imports are still used by the other tests, so that no dead code is left behind. If printing coverage is wanted later, it belongs in a separate test that does not rely on printer output.